The pen snapshot used by the shapes converter loses precision on the miter limit. Any fractional value is truncated to a whole number, so a pen with a miter limit of 2.5 comes back as 2. Pens rebuilt from the snapshot then draw sharp joins differently from the source. The miter limit should round-trip exactly, just like the colour and thickness do.

SimplePen stores its WPF pen data in readonly value fields. The caps and join enums are cast to int, which loses nothing because they are whole numbers. MiterLimit, though, is also declared as int, and both constructors cast a double into it. One constructor takes a Pen, the other takes the individual values. The existing comment already admits that 2.5 is stored as 2. GetPen therefore rebuilds a pen with a different miter limit. Because that limit decides when a mitered join gets beveled, the rebuilt pen can render differently.

The cause is the field type, not the enum-to-int approach. So I will change MiterLimit to double and assign it without a cast in both constructors, and drop the comment about truncation. The class summary should make clear that only the enums are kept as ints. GetPen probably passes the field straight into Pen.MiterLimit and just needs checking. Whether the struct's equality or hashing matters still needs a look. If SimplePen is used as a dictionary key, pens that differ only in a fractional miter limit will no longer collapse together, which is the correct behaviour. A test should build a pen with MiterLimit 2.5, snapshot it with both constructors, and assert that GetPen returns 2.5. It should also check that whole values such as 10 are unchanged.